The sample getInitialData response in the portal configuration parser's doc comment shows versionData as an Apache SOAP Map of item/key/value elements. The portal sends entries/EnvEntry elements with plain key and value. The example should match the real response so readers write and check the parser against the right shape.

Today the XML sample in the doc comment shows versionData typed as an xml-soap Map, with item children that each hold an xsi-typed key and value. That block is also left unfinished: it ends on a blank comment line before the closing versionData tag. The new PortalNavigationVirtualRoot reads PortalConfiguration.versionData as a dictionary and looks up "portal.release". So whoever maintains the parser needs an example that shows the element names actually parsed: versionData, then entries, then a series of EnvEntry elements, each with untyped key and value children.

I am only rewriting the comment. The two entries stay the same, config.appname = QCIC_TABSTRIP and lang = en, and the other sample elements around them stay as they are. The parsing code probably needs a look to confirm it walks entries/EnvEntry and not item. A parser test should feed this exact sample and check that versionData holds both keys with the right values.